The valuation code no longer lines up with the current item-hierarchy, square-footage and price-list transfer APIs. It uses old names for the hierarchy node kinds, the basement level and the transfer item flags. The valuation should again build against those libraries and behave as before: full-basement detection, condition handling in the item hierarchy, and adding price-list items to the estimate.

In this file, three spots still use the old vocabulary. The basement check walks the square-footage detail records and compares `Level` to `XVSqFtUtil.BasementType.FULL_LEVEL`. It stops at the first match and calls it full only when `PercentOfGround >= 100`. The conditional walk tests `pCondDoc.Type == IHDocTypes.BRANCH`. The price-list transfer ORs five `ItemFlags` together: transfer to structure, no remark, the two adjust flags, and make non-deductible. The node kinds are now `Header` and `Data`, which the sibling files also switch to. So the branch test becomes `IHDocTypes.Header`. For the basement I compare against level 1 and put the meaning, the full level just below grade, in the comment. That is probably the value the old constant held, but it is worth confirming. For the flags I want one shared constant in the constants file, set to `ItemFlags.LinFill`, the flags the estimate's own line fill uses. Then the valuation asks for the same treatment as the estimate instead of keeping its own list, which could drift.

I'm not sure `LinFill` matches the old five-flag set exactly, so that needs a look before I rely on it. Tests should check three things. A level-1 basement at 99 percent is not full and one at 100 percent is. Only the first level-1 record counts. A header node whose condition fails prunes its subtree. The price-list add should still return `Success` and give the same item attributes as before.